Deleting a hill only removes it from storage. The service keeps the hill in its in-memory lookup and, if it was unlocked, keeps counting it in UnlockedHillsCount. After a deletion the service should stop returning the hill and should report a correct unlocked count.

Today DeleteHill only calls hillRepository.Remove and returns its result. The in-memory hills dictionary, which is filled by Id at load, still holds the entry afterwards. UnlockedHillsCount also stays where it was, because it is set once during loading and afterwards only UnlockHill raises it. It is never recomputed from the dictionary. So a deleted hill can still be found through the service, and the unlocked count is too high when the deleted hill was unlocked.

I could recompute the count from the dictionary after each delete, but the loading code is deliberately incremental. The simpler fix is to remove the hill by Id and decrement the count only if Remove returns true and the hill is unlocked. Tying the decrement to a successful removal means deleting an unknown or already-deleted hill cannot push the count down twice. The comment near the count's initialisation also needs to say that DeleteHill now lowers it. One caveat is that the check uses the passed object's Unlocked flag. That flag probably matches the stored instance, but this should be confirmed.

Tests should cover three cases. Deleting an unlocked hill drops the count by one and removes the hill from lookup. Deleting a locked hill leaves the count unchanged. Deleting the same hill twice decrements only once.